In the level editor's clear-level handler, the confirmation dialog is held in a variable named as if it confirms quitting. That misleads anyone reading or changing the clear flow. The names should match what they do, with no change in behaviour.

Right now clearMenuEntrySelected plays the select sound, builds a MessageBoxScreen that asks whether to clear the level and warns that unsaved changes will be lost, and hooks Accepted to ConfirmClearMessageBoxAccepted. Then it adds the box to ScreenManager. The local holding that box is called confirmQuitMessageBox. The name was probably copied from a quit handler and never updated. So the handler reads as though it is about quitting, even though the text and the callback are both about clearing. I'll rename it to confirmClearMessageBox, which lines up with ConfirmClearMessageBoxAccepted.

This is a pure rename of a local, so only its three uses in this method change. The prompt text, the sound and the event hookup stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example renaming mms to mainMenu where Options goes back to the main menu. No test should notice any difference. Confirming a clear should still clear the level, and the build only needs to compile.